In the loading screen code, the local that holds the Animator speed is named animationShow, and the debug log prints that same label. The name suggests visibility, not playback speed, which misleads anyone reading or debugging the loading animation. It should be renamed to say what it is, with identical behaviour.

In two places, the setup that enables canvasPause and in docase2, the code computes 2f / loadTime into a local called animationShow. It then assigns that value to the speed of the Animator on the "ImageLoad" object and enables the Animator. The comment above the first one already says the value is a playback speed: two units of animation fit into loadTime seconds. So the name is the only thing wrong, and the Debug.Log label "animationShow " repeats the misleading word. I am renaming the local to animationSpeed in both methods and changing the log text to match, so console output lines up with the code.

Both locals are scoped to their own methods, so nothing else in the file depends on the name. I am not touching the logic. The loadTime-zero case still yields an infinite float rather than throwing, as the comment notes. The repeated GameObject.Find calls also stay. There is no behaviour to test beyond a check that the Animator speed still equals 2 divided by loadTime.